The hole rotation and rounding form's controller can't be set up for a particular scenario. It should take a scenario, work on that scenario's active ring set, and keep a snapshot of the ring set as it was at open time, so that restoring the ring set puts back the original state.

The controller already has the fields it needs: `_activeScenario`, `_selectedRingSet`, `_initialRingSet` and the `_loading` flag. However, nothing in the controller ties them to a scenario when it is created. The restore path needs `_initialRingSet` to be an independent copy taken before any edit. So I will add a constructor that takes a `Scenario`. It stores the scenario, selects its `ActiveRingSet`, and clones that set into `_initialRingSet`.

Keeping a reference to the live set would not work, because later edits would show up in the snapshot too. I wrap the assignments in `_loading = True/False` so that any property-change logic that checks `_loading` stays quiet during setup. A scenario with no active ring set would fail on `Clone`. Callers probably always have one, but that still needs a look.

A test should pin down these points:
- `_initialRingSet` is a distinct object from `_selectedRingSet`.
- The snapshot keeps its values after the live set is rounded.
- `_loading` is False once construction finishes.